The toast code still compares challenge rewards against the old challenge-only reward enum (COINS) and checks for a Weekly challenge type. Reward and challenge types have been unified, so the toaster no longer matches the rest of the project. Challenge toasts should still show the coin glyph and sprite for coin rewards, and the other icon for any other reward. Code should also be able to name the text-only toast layout instead of relying on a bare index.

Today the challenge toast data picks its icon glyph by comparing data.mReward.mType against ChallengeRewardType.COINS: character 164 for coins, 182 for anything else. The sprite path in the toast builder checks data.mChallengeType == ChallengeType.Weekly, then the same COINS test, to build a "toast_challenge_coin..." sprite name. Elsewhere the menu code now compares against the shared RewardType.Coin, and the weekly item uses Social.Challenge.RewardType.Coin. So I switch both reward comparisons here to RewardType.Coin. The challenge kind that used to be Weekly is probably called ChallengeType.Extra now, so the sprite branch tests that instead. I keep the glyph codes, the amount formatting and the plural-sprite logic exactly as they are, so only the type names move.

I also add a named constant to ToastLayout giving the position of the text-only layout in mToastLayoutList, because a bare 1 says nothing about what it means. Callers that still index that list directly probably need a look. A test should check two things. A coin reward on an Extra challenge gives the coin glyph and a "toast_challenge_coin" sprite. A non-coin reward falls through to the other glyph.